Two configuration writes misbehave. When an interface's IPv6 mode is switched to None and the IPv6 settings are written, the interfaces file still keeps an IPv6 stanza for that interface. Only the IPv4 lines should remain, for example just "auto eth0" and "iface eth0 inet dhcp". Separately, writing log settings raises a change event even for logger keys this process has never recorded. Settings for unknown keys should be ignored, and change events should go out only for loggers the process already tracks. The tests should cover both behaviours.

In NetworkSettingsHelper, SetDefaultGatewayIpv6 calls UpdateStanza for the IPv6 family. Its callback only sets the gateway when the method is static. The gateway step runs after the mode step, so once the mode step drops the inet6 stanza for None, this later call probably leaves IPv6 state behind again, perhaps by recreating the stanza. I could add a None guard in every IPv6 setter, but UpdateStanza already owns how a stanza is found and kept. So I will pass it a flag, config.Mode == InterfaceModeIpv6.None, meaning that under None the interface keeps no IPv6 stanza. I will also note on the method that it must run after the mode. In the existing DHCP test I will set dhcp.Ipv6Settings.Mode to None, call NetworkSettings.WriteIpv6 for Ethernet, and assert that the file holds exactly the two IPv4 lines. That also covers a stanza that carried a pre-up option.

In LoggerSettings, LogConfigHasChanged currently returns true for any key missing from ActualProcessLogSettings, so settings for unknown loggers are sent once. I will make that case return false. Changes are then detected only by comparison with recorded settings.

This breaks LogSettingsChangeRaisesTheEventOfTheNamedLogger. That test invents a random key and relies on the first-write rule. It needs a logger the process probably already records: CommonBodeDefinitions.SystemConfigurationLogName, built from DefaultSettingsDefinition.SystemConfigurationLogger, listening on SystemLogSettingsChangedEventId. The first write must differ from the recorded level. I will use Debug, assuming the default level is something else; that assumption still needs a check. The test should then write Debug a second time and expect no event, and write Error and expect the next event to carry Error.